The build camera code carries small pieces of clutter that make it harder to read and review. A helper in the input patch uses Harmony-style double-underscore parameter names even though it is not a patch method itself. The doc comment on the effective camera radius and build reach calls the 8 m and 5 m arguments "fallback values", which misdescribes them. There are also redundant casts, a repeated condition, and needless temporary copies. I want this tidied with no change in behaviour, so the code says plainly what it does.

The input patch class has a private helper, EvaluateInput, that takes a Player and a ref bool. Its parameters are named __instance and __result, as if Harmony were injecting them. Harmony binds those special names only on the patch methods, such as the Postfix that sits beside it. On a plain helper they suggest a binding that does not happen. Renaming them to player and result makes it clear that the Postfix passes them in by hand. The body does not change: it still returns early unless the hooks are on and the player is local, and it still forces the result to false while the chord is held, during the suppression window, or while the camera is active and the grid is capturing, a popup is open, or the game is paused.

EffectiveCameraRadius and EffectiveBuildReach wrap CameraMath.FreeCameraRange in a float cast. I need to confirm that FreeCameraRange already returns float. If it does, the cast is noise and can go. If it returns double, dropping the cast breaks the build, so this needs a look first. The doc comment says the 8f and 5f arguments are fallback values. They are really the lowest base values, matching the minimums of the settings' ranges, so I am rewording the comment to say that. The "25 x 2 gives 50 m" example stays as it is.

In the per-frame update, the branch reads "if not hidePlayer, restore renderers, else if hidePlayer and the scan is due". Inside the else, _hidePlayer.Value is already known to be true, so testing it again only adds noise. Dropping it keeps the same timing: the renderers are rescanned once the scan time is reached, and the next scan is pushed .25 s ahead.

The movement code copies the result of ViewRelativeMovement into three locals, normalises them by ref, and builds a Vector3 from them. The sphere clamp does the same with the x, y and z of offset. Both can pass the fields by ref directly. This works only if X, Y and Z on the movement result are fields on a mutable local, not properties. I need to check that type. For offset, Unity's Vector3 exposes x, y and z as fields, so ref works. The clamp can then add offset to focus directly instead of building a new vector. That is arithmetically identical.

I prefer this to a broader change, such as having the CameraMath helpers return vectors, because that would touch CameraMath and its callers. Those helpers are probably kept free of Unity types on purpose. Passing existing fields by ref keeps their signatures as they are and only removes the copying.

No behaviour should change. The main risk is the build itself: the return type of FreeCameraRange, and whether the movement result's components are assignable fields. Any tests for CameraMath should pass unchanged. A useful check is that diagonal movement still has the same speed as straight movement, and that a camera pushed past the effective radius still ends on the sphere around the body origin plus one metre up.